The page set editor view model no longer builds against the current shared core and user APIs. Several shared members it depends on have been renamed or retyped: the stored account email setting, the modal result value for a confirmed dialog, and the type under which the current user exposes its page sets. The view model needs to follow those APIs so the editor compiles again. Its behaviour must stay exactly as it is: dialog handling, page set list updates, and the initial login-credential state should all work as before.

The view model takes its starting login state from whether the stored account email address is set. After that, OnUserLoginStateChanged updates it. The view model also mirrors the user's page sets into _pageSetItems through a CollectionChanged subscription on CurrentUser.PageSets. Each dialog-closed handler acts only when the result equals the confirming ModalResult member: create, download, delete confirmation, descriptor editor, save destination and share destination. Each handler checks the result the same way, though delete confirmation and both destination handlers also check for null before acting.

The need comes from outside this file. The shared settings now expose the email as MyTbdEmailAddress instead of MyBrametoEmailAddress. ModalResult spells its confirm value Ok instead of OK. Related view models, such as the import picker, the export share view model and the page import/export view model, make the same substitutions, so these are general renames and not something local to this screen. The page set collection seems to be typed now as something that does not surface CollectionChanged directly, probably a read-only collection interface, although the object behind it still raises change notifications.

For the renames the fix is mechanical: point each reference at the new name and leave the logic alone. That includes the null check on _pageSetPendingDeleteConfirmation and the null checks on both destination choosers. For the collection, one option is to widen the property type on the user object again, but that would undo a deliberate narrowing. The other is to cast CurrentUser.PageSets to INotifyCollectionChanged at the point of subscription. I'll cast, which keeps the public surface read-only and still gives the view model its notifications. The risk is that the cast throws in the constructor if the concrete collection ever stops implementing the interface. I accept that for now, since a silent failure to subscribe would leave the page set list stale without any sign.

I still need to check the rest of this file for other uses. Wherever the handler is detached, probably in a dispose or cleanup path, the unsubscribe needs the same cast, or it will no longer compile. Any other comparison against the old ModalResult name or the old email setting in this file also has to change. Other callers across the project are changing in step, including ones outside this view model's concerns, such as the navigator type name and print page selection now taking an array. I won't touch those here.

Tests should pin down that a confirming result still triggers each handler's action and that any other result does nothing. Delete confirmation with no pending page set should stay a no-op. Adding or removing a page set on the user should still update PageSetItems through the cast subscription. The initial _userHasLoginCredentials should be true exactly when the renamed email setting is non-empty.